The .NET SDK check and installer flow prints the version "10.0.301" as literal text in its status and progress messages. The installer path, however, already takes the version from a shared value. If that required version is bumped, the messages keep naming the old one and users see a version that doesn't match what is actually being downloaded and checked. All user-facing messages should always report the version actually required.

In `EnvironmentRequirementsChecker`, the .NET requirement path builds the temp installer file name from `DotNetSdkVersion`, and probably the download URL and `HasRequiredDotNetSdkAsync` rely on the same value. The Polish messages are still hardcoded with "10.0.301". That covers the "detected" result, the two `reportProgress` calls for downloading and installing, the "not available after installation" failure, and the "installed" success. So the text and the behaviour can drift apart whenever someone updates the constant and forgets the strings. The fix is to interpolate `DotNetSdkVersion` into each of these five messages, so there is one source of truth.

I'm keeping the Polish wording and punctuation exactly as it is. Only the version token becomes dynamic, so today's output stays identical while the constant is "10.0.301". I'd rather not introduce a message-formatting helper for five short strings, because that adds indirection for little gain. I still need to check the catch branch and any other messages in the file, such as a manual-install hint built from `downloadUrl` or the exit-code error, for leftover literal versions. A test should assert that the messages produced for the detected, installed and failed-after-install outcomes contain the value of `DotNetSdkVersion` rather than a fixed string. Where progress reporting can be observed, the test should also check that both progress messages carry that version.